Importing a German label sheet breaks when a row leaves its production date cell empty. The whole import probably fails, so the grid stays empty instead of showing the rows. The importer already intends an empty production or expiry date to default to the current date. That default should actually apply, and the other rows should load as normal. Users often leave these cells blank, so one missing date should not block the sheet. A test should cover a row with a truly empty date cell.

The importer builds each label from a DataRow and guards the date columns with checks like `dr["HERSTELLDATUM"] != null`. An empty Excel cell comes back as DBNull.Value, not null, so that guard is always true. The code then calls Convert.ToDateTime on an empty string, which throws. The surrounding catch (Exception) probably swallows it and abandons the list, so nothing reaches the grid. The fix in the importer is to compare against DBNull.Value, in both the German branch (HERSTELLDATUM, MINDESTHALTBAR) and the English branch (DATEOFPRODUCTION, DATEOFEXPIRY). Then the existing fallback to DateTime.Now actually runs.

The test side needs care. The Workbook helper writes every value as an inlineStr cell, including the empty strings used elsewhere. An empty inline string may be read as "" rather than DBNull, so an empty string in the row would not reproduce the bug. I'm letting the helper accept null and write a bare `<c/>` cell for it. That is a genuinely missing value, and existing callers that pass "" behave exactly as before. In the German test I'm replacing the first row's production date with null and keeping its expiry date and the whole second row intact. That way the test still checks that both rows load.

For the assertion, the fallback is DateTime.Now, so I'm comparing only `HERSTELLDATUM.Value.Date` to DateTime.Today to avoid time-of-day noise. There is a small edge case if the test runs across midnight, which I accept. The existing wait for two grid rows and two importList entries already shows that the empty cell no longer aborts the import. The English branch gets the same fix but, for now, no dedicated test.